When the team is wiped out on the third quest, the game should offer to revive it for 5 Magic Stones and show how many stones the player has. Nothing in the host tests checks this flow today, so a regression in the defeat dialog, the stone count or the revive could go unnoticed. I want coverage of both outcomes. With enough stones, accepting spends five, records one continue and brings every character back with HP. With too few, accepting leaves the balance untouched and opens the stone shop.

The existing host tests drive battles through helpers like Home, Depart and Fight and inspect the screen and state. None reaches a defeat. I set the first quest slot to 10010003, whose guardian should beat the team, and seed the account's billing-currency balance before the host starts. Fight runs with attack turned off until the dialog's first button appears. After that, repeated touches with a few frames in between make sure the offer is actually on screen. I then check the offer text with the formatted stone count.

One edge case matters: the board may still be in a drag when the dialog opens. So before clicking Yes I send a plain touch to lift the finger, and the click is then handled as a dialog press. A parameterised theory with 10 and 2 stones covers both sides of the 5-stone price without duplicating setup.

With 10 stones I wait up to 600 frames for the battle to return to CHARA_PART. I then assert the balance is 5, Play.Continues is 1, and every non-null CharaStates entry has Hp above zero. With 2 stones I wait 60 frames. The balance must be unchanged, Continues must stay 0, and the shop must have opened at its age-entry step, which I detect by finding EntryButton. Both branches end by asserting that the host recorded no exceptions. Only this test file changes; the game code is expected to already behave this way.